The static accessors in WebDemo that read from the live instance guard against a missing instance with a double-negated null check, which is hard to read and easy to misread when changing fallback values. Please rewrite these guards so the "no instance" case reads directly, keeping every accessor's fallback value and behaviour exactly as it is today.

Each private static property, namely _pInitCowbellCount, _pMaxSavedScores, _pNpcScores, _pPlayerFbid, _pBoostType and _pBoostLevel, tests `!(_instance != null)` and returns a neutral value when that holds: 0, 0, null, null, NUM_BOOST_TYPES and 1 respectively. Otherwise it reads the matching field from _instance. The double negation means "_instance is null" but forces the reader to undo it mentally, and the summary comment above already describes these as fallbacks for when there is no live instance. I'll write each condition as `_instance == null` and keep the two branches in the same order, so every fallback stays on the same side. _pDefaultPlayerName uses a single `!string.IsNullOrEmpty` and reads fine, so I leave it.

The edge case to think about is operator overloading. If InitialisationObject is probably a Unity object type, then `==` and `!=` against null are overloaded to treat destroyed objects as null. Those overloads are expected to be exact complements, so `!(x != null)` and `x == null` should agree for live, destroyed and truly null instances, but I still want to confirm that in the type hierarchy. A test should pin down that with no instance each accessor returns its listed fallback, and that with an instance it returns the instance's fields. If this is a Unity type, the test should also check that a destroyed instance gets the fallbacks.